Updating a liquidation application should save every field that changed, including its start date. Today it is unclear whether a changed start date survives an update, and a wrong date on a stored application would misstate when liquidation begins. A saved update should persist the new start date.

The test class already checks that inserted records read back correctly through the server's facades, but nothing covers an update on IBalanceLiquidationapplyFacade. My concern is that Update may write some columns and quietly skip Startdate. The cause is probably in how the update statement or its field mapping is set up, outside the C# sources, so I still need to look at that. Either way, a regression test is what pins the behaviour down, and this test adds that guard.

The test inserts an application with a unique Icode, built as "LQ" plus the current ticks modulo 10000000000, so repeated runs do not collide. It sets Status, Yke151 and Startdate, then changes Status and Startdate and calls Update. It asserts that Update reports exactly one row and that GetByPrimaryKey returns the new Status and the new date. Checking Status as well shows the update really ran, so a stale Startdate cannot be blamed on a no-op. The dates have no time part, which keeps column precision from affecting the comparison.